The pressure gauge's needle jumps back to the zero position whenever the dial repaints. This happens when the window is covered, resized or refreshed. Setting press moves the needle correctly at first, but any later repaint loses it, so the gauge shows a wrong reading. The needle should stay at the current pressure across repaints.

The paint handler for pictureBox1 always draws the needle at angle -π. That is cos(-π) = -1, which puts the tip at the left edge on the centre line. So whatever draw() set when press changed is overwritten by the zero position the next time the control paints. The fix is to make the paint handler use the same angle formula as draw(): -π/(Max-p_Min)*(press-p_Min)-π, with R and the centre unchanged. A repaint then reproduces whatever press currently means. I could instead cache the last tip coordinates from draw(), but computing from press keeps a single source of truth. It also works before draw() has ever run. When press equals p_Min the angle reduces to -π, so the initial look stays the same. Max and p_Min presumably differ; if they were equal the division would break, but that is not this change's concern.

While here, draw() leaks its Pen and Graphics, and the paint handler leaks its Pen. I'll dispose those. I won't dispose e.Graphics, because the paint event owns it. The existing gauge test sets press = 50 and checks for black pixels near (48,85). It should also call dial.Refresh() and assert that the same region is still black.